The UI test classes each carry their own private copies of the same setup steps: filing Outlook items into a project through "Add to MissingLink", opening the MissingLink dashboard and selecting a project, and getting a default Outlook folder. The copies have already drifted. One filing helper checks the success message and another does not, and the dashboard steps are written out separately in each class. I want one shared version of these steps that every test class uses, so the tests set up the add-in the same way and a fix to setup only has to be made once.

At present this test class defines three private shared helpers. FileItems selects the items in the explorer, answers frmSelectProject by picking the project's node and clicking OK, clicks "Add to MissingLink", asserts the "You have successfully added N items." message and clears the messages. Folder reads a default folder through the MAPI namespace. OpenProject stamps today's date into CheckForUpdatesDate, shows the explorer window, clicks "MissingLink Dashboard", makes the dashboard's tree and toolbar usable, selects the project node and returns the frmProject hosted in uiPanel2Container. OutlookItem and Dashboard build on these. The join tests have their own identical Folder, and the start tests have their own FileItems and a dashboard-opening helper.

The problem is duplication that has already drifted. The start tests' FileItems picks the project through ChooseProject and clears messages without asserting the success text, so a filing failure there would pass unnoticed. Each helper needs the session anyway, because they all take an AddinSession as their first argument. That makes them natural instance members of AddinSession rather than static utilities copied across classes.

I am moving them onto AddinSession as Folder, FileItems and OpenProject. I am also splitting the dashboard part into OpenDashboard, OpenDashboardBehindCheck and a shared SelectProject. Some tests only need the dashboard, or need to select a project on a dashboard they already hold. A single OpenProject would push those tests back into writing the steps out by hand. A shared base test class was another option, but the classes already pass the session around, and methods on the session read naturally at each call site as s.FileItems(id, ...) and s.OpenProject(id). In this class, OutlookItem stays private, because only this class uses it, and it now calls s.Folder. Dashboard(p) stays as it is.

One behavioural difference needs care. The shared OpenDashboard also clears My.Settings.SelectedProjectID before clicking the dashboard button. That keeps a previously remembered selection from opening a project on its own before the test picks one. The old helper here did not do that. It should not matter for these tests, since each selects its project explicitly, but it is a change in starting state. Another difference is that the start tests now get the asserting FileItems, so their filings must produce exactly the success message, with the count equal to the number of items passed. Some start tests then assert that s.Messages is empty. Opening the project after filing may leave messages behind, probably from startup, which the old flow happened to clear. So those tests need an explicit s.Messages.Clear() after OpenProject to keep asserting only on what they exercise.

Every caller in this class changes mechanically. OpenProject(s, id) becomes s.OpenProject(id), FileItems(s, id, ...) becomes s.FileItems(id, ...), and Folder(s, kind) becomes s.Folder(kind). In the join tests, only Folder moves. Their own OpenProject takes a setup callback and a pro flag, so it still needs a look to decide whether it can sit on top of the shared SelectProject. The start tests lose their private FileItems and dashboard helper. The rest of each test body stays the same.

No new test is needed, since this is a refactoring of test support. The existing tests are the check. Every test in this class, and the D4/D5/D7/D8 and task and appointment tests in the start class, should pass unchanged through the shared helpers. In particular, the filing assertions should hold for multi-item filings such as the four-item Find and DoNotDelete tests, and the start tests' empty-message assertions should still pass after the added clears.